When an SSH terminal session starts connecting, nothing goes into the application log. Troubleshooting a failed or slow connection then has no record of which host, port and user were tried. Each connection attempt should be logged with those details before authentication begins.

Today `ConnectAsync` on `SshTerminalSession` checks for disposal and goes straight into `BuildAuthMethods` without writing anything to the log. The SFTP browser already writes its own actions through `Log.Info`, for example "SFTP rename …", so the terminal session is the gap. I want one info line at the top of `ConnectAsync`, after the disposal check and before the auth methods are built. That placement records even attempts that fail early, such as when no auth method is available. The line carries `_entry.Host`, `_entry.EffectivePort` and `_credentials.UserName`, and it never includes the password or key material. This needs a `using` for `RdpClient.Core.Diagnostics`.

Because the session now logs, any test that drives it touches the process-wide logger. The SSH tests should therefore run in the serialized "AppPaths" collection and set `Log.DirectoryOverride` to the fixture's log folder, so they don't write into a real user log. A test could connect to the fixture server and check that the log folder gains a line naming the host, port and user, with no secret in it.